The SPA01 maintenance form no longer compiles against the current SOLRIFEN UI framework. The framework has renamed its toolbar button enumeration, so names like btnRetrieve, btnAdd, btnCopy, btnDelete, btnSave, btnCancel and btnPrint no longer exist. The STStyle value this form uses for its selected style has also changed. The form should build again and keep working as before: the same toolbar buttons in the same order, and each button running the same handler for add, delete, retrieve and save. That way the module ships with the rest of the migrated forms.

Today the form sets base.SelectedStyle to STStyle.ItemSelected and builds CommonButtons from the old btn-prefixed ToolButton members. Its toolbar switch casts toolIndex to ToolButton and dispatches btnAdd to DoAdd, btnDelete to DoDelete, btnRetrieve to DoRetrieve and btnSave to DoSave. The framework now uses different names, so these references no longer resolve. In the other migrated forms, Retrieve and Query both map to Refresh and Exit maps to Close, and those forms use STStyle.STSP as the selected style. I will follow the same mapping here so every form behaves the same way.

I will rename the members and leave the order of CommonButtons unchanged, because the toolbar layout probably follows that order. btnSaveAs and btnPageSetting keep their old names. That assumes the framework still defines them under those names, and the build needs to confirm it. Whether the handler switch still matches depends on how each button's numeric value maps to the toolIndex the framework passes in, which also needs checking. I am not adding a case for CopyRecord. The form has no such case now, so it still falls through to default.

Switching the selected style from ItemSelected to STSP may change how grid selection behaves. I should check how STSP treats single selection and the "ID" primary key, since DoDelete and DoSave probably rely on the selected row. A test should open the form and confirm the nine buttons appear in the same order. It should then press Refresh, Add, Delete and Save, check that each one reaches its Do method, and confirm the selected record still drives delete and save.